When the service runs with a URL prefix set through Hosting:UrlPrefix, a request to an unknown swagger path under that prefix is redirected to the root /swagger. That drops the prefix, so behind a path base the user ends up outside the app instead of on the Swagger UI. The redirect should keep the prefix.

The fallback mapped for "/swagger/{*all}" writes a redirect to the fixed string "/swagger". Routing sees the path after the path base, so the fallback still matches when the app is hosted under a prefix such as /em2s. The redirect target is absolute, though, and does not include the prefix, so the browser leaves the app. The fix is to build the location as context.Request.PathBase + "/swagger". PathBase is empty when no prefix is set, so the unprefixed case still yields "/swagger". I could hard-code the configured prefix instead, but PathBase already carries it, whatever sets it.

The existing test for the prefix only checks the API route, so I'm widening it and renaming it. After the identity settings call, it requests em2s/swagger/unknown and follows the redirects. It should assert that the final request path is /em2s/swagger/index.html. That pins both halves: the fallback redirect keeps the prefix, and the later hop from /swagger to index.html does too.